Two host behaviours are wrong. Turning MiniMode off while QuickEdit is on should simply switch QuickEdit off; today it runs a different QuickEdit routine. Also, when StartTranscript is given an explicit path, it should write the transcript to exactly that file. Today it treats the path as a folder and adds a timestamped PowerShell_transcript file name, so transcripts end up somewhere the user did not ask for.

In the MiniMode setter, assigning False checks `GlobalVars._mainapp.ct.QuickEditMode`. If QuickEdit is on, it calls `OneQuickEdit()` instead of assigning the property. That routine probably does more than clear the flag, so turning MiniMode off can have side effects beyond leaving QuickEdit off. I will assign `QuickEditMode = False` in that branch too. Both branches then do the same thing and could be merged into one assignment. I am keeping the structure as it is to limit churn, and I am dropping the comment that described the old behaviour.

In StartTranscript, the first branch builds a default name in MyDocuments using PowerShell_transcript plus a `yyyyMMddhhmmss` stamp (12-hour `hh`). That part stays. The else branch treats a caller's filepath as a folder and appends the same stamped name. I am removing it, so a supplied path is used unchanged. The append flag then applies to that exact file.

Tests should pin down two things. First, after MiniMode is set to False with QuickEdit on, QuickEditMode is false and OneQuickEdit is not invoked. Second, an explicit path produces a transcript at exactly that path, while the default naming is unchanged. Callers that passed a folder will probably need a look.